When the categories or credit cards are edited in settings, the input-assist dropdowns on the auto-input and favorite grids keep offering the old list. After renaming, adding or removing a category or card, the category and card pickers in those grids still show the previous choices until the program restarts. Users should see the current categories and cards, and the frequently used entries, right after settings change.

Right now the category support layer is built once, inside the column-creation code, right after the category search delegate is wired up. It makes a SupportLayerCategory from the current categories and favorite entries and attaches it with ColumnCategory.SetSupportLayer. CreateColumnContent does the same for the credit column with SupportLayerCredit. Nothing rebuilds these layers later. So when the settings handler sees NeedReloadCredit, or the matching category reload flag, it reloads autoInput and favorite and invalidates the grids, but the dropdowns are still the ones built at startup. That is why stale choices appear.

I will pull the layer setup into two public methods, CreateCategoryLayer and CreateCreditLayer. Column creation calls them once, and the settings handler calls them again when a reload is needed. Rebuilding the whole column would also work, but it is heavier and would disturb column layout, so I only swap the layer. Before building the new layer I take the existing one from DropDownButton.SupportLayer. After the new one is attached and hooked to layer_VisibleChanged, I dispose the old one, skipping this on the first call when it is null. In the settings handler, on a category reload, both dgvAutoInput and dgvFavorite get CreateCategoryLayer. On a credit reload, only dgvAutoInput gets CreateCreditLayer, probably because the favorite grid has no card column; I should confirm that. A test should change categories and cards, then check that the dropdowns list the new items and that the old layer is disposed.